Throughout the purchase-plan code, every read of a traitment's context data is wrapped in an explicit cast to an object array, and every cancellation check or return-data assignment on a reader first casts it to ProgressTraitment. The code is hard to read and hides the real intent of each line. I want these accesses written plainly, indexing the context data directly and calling the reader's members directly, across all the plan screens and helpers. Behaviour must not change: the same values are read, cancellation keeps working, and results come back exactly as before.

Today each handler unpacks its inputs with expressions like `(string)((object[])Source.ContextDatas)[0]` and its results with `((object[])Source.ContextReturnDatas)[1]`. The SQL callbacks such as `readtaille_DatasTraitment`, `readercde_DatasTraitment2` and `newreaderstockfin_DatasTraitment` call `((ProgressTraitment)Reader).CancelCheck()` inside their read loops and set `((ProgressTraitment)Reader).ContextReturnData`. The `calculplan_TraitmentProc` path does the same on `Source` around the batching of `Instructions` sent to the replicator. The outer casts add no information. They only repeat, at every call site, what the types are meant to guarantee.

The reason the casts can go is probably that `ContextDatas` and `ContextReturnDatas` are, or are now being, declared as `object[]`, and that `SQLReader` and `SQLDirectReader` derive from `ProgressTraitment`. I still need to confirm both declarations. If either property is typed `object`, dropping the array cast will not compile. That is loud, but it means the property change has to come first. Other files in the project follow the same pattern: the `RechercheDonnee_TraitmentProc` handler, the stock reader results, and the `BrowseRetract` lists that are cast to `BListView`. I will clean those up the same way so the codebase reads consistently.

I considered replacing the positional object arrays with small typed context classes per traitment. That would remove the element casts too and catch index mistakes. It would also touch every producer and consumer of these contexts and change what crosses the traitment boundary, which is a much larger and riskier change. Here I keep the positional contract and the element casts like `(int)`, `(decimal)` and `(DateTime)` exactly as they are, and remove only the redundant outer casts.

Precedence is worth checking once. In `(string)Source.ContextDatas[0]`, member access and indexing bind tighter than the cast, so the cast still applies to the element and the meaning is preserved. Null behaviour is also unchanged. Casting a null to `object[]` yielded null, and indexing it threw; indexing a null array now throws the same way. A wrongly typed element still fails at the unboxing cast.

The one real semantic risk is the reader calls. If a reader class hides `CancelCheck` or `ContextReturnData` with a `new` member instead of simply inheriting them, then calling through the `ProgressTraitment` cast and calling on the reader's own type would reach different code. I need to look at `SQLReader` and `SQLDirectReader` for any such hiding before removing the casts. The same check applies to `BrowseRetract` versus `BListView` for `SelectValide`, `GetMultiSelect` and `ChampDeReference`. If none is hidden, the behaviour is identical. The `Execute(Source, ...)` call that used to cast `Source` to `ProgressTraitment` depends on the same assumption about the traitment type.

A test should pin down the behaviour, not the syntax. Loading a plan should produce the same items, size grid and last-modified date. `calculplan_TraitmentProc` should still build and send the same batches. Cancelling during a long read must still stop the loops in the reader callbacks. The compile itself is the main guard for the type assumptions, so a full project build is required, not just this file.